In the rules editor, the two "Sort by creation order" and "Sort by alphabetical order" entries in the PRTO combo-box context menu do nothing when clicked. The unit combo boxes keep whatever order they have, and the menu never shows which order is active. Both entries should work. Alphabetical should sort the unit lists, and creation order should bring back the scenario's own order. The cultural-level list on the same form should also respond to keyboard input.

In the designer code, toolStripMenuItemPRTO_ComboSort_CreationOrder and toolStripMenuItemPRTO_ComboSort_Alphabetical get a Name, a Size and a Text, but no Click handler. That is the whole reason they are inert. The sorting logic already exists in SortUnitPRTO, which flips Sorted on the barbarian and other unit combos and restores their selections. I only need two small handlers in the form's code file that call SortUnitPRTO(false) and SortUnitPRTO(true), and I wire them here in InitializeComponent. listViewRULE_CulturalLevel has AfterLabelEdit and SelectedIndexChanged hooked up but nothing for keys, so I also hook its KeyUp to listViewRULE_CulturalLevel_KeyUp. What that handler should do on which keys still needs a look.

Wiring the clicks shows a flaw in SortUnitPRTO. Setting Sorted back to false does not restore the earlier item order. So when creation order is chosen, the lists must be refilled with UpdateUnits_PRTO before the saved selections are put back. The same applies to the goody-hut resource combo through UpdateNaturalResources, and probably to the government list, whose rebuild argument needs to be reconsidered. The two menu checks should stay opposite, so that exactly one order shows as active.

A test should sort alphabetically, then switch back to creation order. It should confirm that the items return to scenario order, that the previously selected unit stays selected, and that the two checks swap. It should also confirm that reading the rules twice does not grow CulturalLevelNames, since reading currently appends without clearing.